The trip-return code spells out scene names and object names as raw string literals in several places: the build check for the hyperloop scene, the flight scene check, the hub check that decides return mode, and the name of the Meridian return object it looks up. The Meridian component repeats the flight scene literal too. If any of these names is renamed or mistyped, the return button or hub detection fails quietly. These names should each be defined once and shared, so the scripts cannot drift apart.

Right now BralenoTripReturn.Boot bails out unless "BralenoWarp2" is in the build. OnLoaded only acts when the scene is named "BralenoFlight". The coroutine finds the universe glue object by the literal "Meridian Return (Universe)", and the request builder picks "hub" or "lab" depending on whether "Universe" is in the build. BralenoMeridian.Loaded destroys itself on any scene other than "BralenoFlight". So the same names are typed separately in more than one file. A typo in one of them would not show up at compile time, only as a missing button or a wrong return mode.

I'll reference shared names instead: BralenoTrip.Hyperloop, BralenoTrip.Flight and BralenoTrip.Hub for the scene names, and BralenoMeridian.ReturnName for the GameObject name. Putting the object name on BralenoMeridian makes sense because that component owns the object. This file then needs a using for Braleno.Meridian. I want these to be constants rather than values read from config, so they stay compile-time checked and allocation-free. Those members still need to be declared with values identical to today's literals, and BralenoMeridian's own naming of its GameObject should probably use ReturnName as well. I haven't checked that yet.

Behaviour must not change. A test should confirm that the flight scene still gets exactly one "Trip Return (G)" object, that the Meridian glue is still found, and that returnMode is still "hub" when the hub scene is in the build and "lab" when it isn't.